The UI tests each carry their own helpers. There is a recursive control walk here, a generic finder in the report tests, and separate message-box handling in the report and security tests. These duplicates drift apart. I want each of these needs met once and shared across the test files, so tests stay short and consistent.

In this test, the `Handle` callback collects the report form's text. It then walks every nested control through a private static `All` helper and records the row count of any `DataGridView` it finds. `ReportTests` already has a generic `Find<T>` that does the same recursive search, but it is private. So making it internal lets me replace the loop with a single call, and then I can delete `All` from this file. With one grid on the report form, the assertion expecting "2 rows" should behave the same. One catch is that `Find` returns null if no grid exists. That would now throw inside the handler rather than just adding nothing, which is probably fine because the assertion would fail anyway.

The same cleanup reaches the other files. The message-box handling moves into a shared `Dialogs` class. `MissingReportFileIsReported` drops its hand-rolled timer in favour of `Dialogs.Message`, and the security tests switch from `SecurityUI` to `Dialogs`. The existing test keeps pinning the report title and the row count.